Some helpers in AlfaCore are no longer used. One compares two class keys by their property lists, and another builds a connector object for an external source. They add surface area and maintenance cost without any caller relying on them. They should go, and the build and behaviour should stay unchanged.

Today the key class carries a static helper, KeysPropertiesAreEqual. It takes the Content string arrays of two AlfaClassKey instances, requires equal counts, and compares entries pairwise after trimming, ignoring case. Elsewhere, CreateConnectorObject picks an LDAP or database connector based on the source type and sets ModelSource and Source on it. As far as I can tell from searching, neither has callers left, so both are dead weight. I am removing them together as a cleanup rather than marking them obsolete, because keeping unused public helpers invites new callers and drift.

The risk is a caller I have missed. That could be reflection, another assembly, or script code that binds by name. Before deleting, I still need to do a full-solution search for both names, and I should probably check any plugin projects too. No new test is needed. The existing suite should still build and pass, which confirms nothing depended on these members. The neighbouring Name property and GetLastSucceedConnection stay untouched.